Settle compares the table status with the last printed one and prints it in two places: once inside the frame loop and once after it. The two copies already differ slightly. I want that logic in one place, with output unchanged, so later edits to how status is printed can't make them drift apart.

Settle advances the simulation one frame at a time while it is not idle, for at most 60 / Simulation.FrameTime frames. After each frame it prints Table.Status.text if it differs from shown, and updates shown. After the loop it checks once more and prints, but without updating shown. That final check still matters: if Simulation.Idle is already true on entry, the loop never runs, and a status that differs from the caller's shown value would otherwise never be printed. Since shown is not read after that point, the two copies behave the same today. They are still two copies of one rule.

I plan to move the compare, print and update into a local function that captures shown, and call it both after each Run and once after the loop. A local function fits better than a separate static method, because it can assign to the shown parameter directly, which keeps the "only new statuses" behaviour without threading state back out. Printed output should stay identical. A test should cover two cases. When the simulation starts idle with a differing status, exactly one line is printed. When the status stays the same across frames, it is printed only once.